Adding a link on a network type that has no junction definitions currently fails. The link should still be created between the two existing junctions the user picks, so that networks whose type has no junction library stay usable.

In the add-link dialog, several places read netman.NetJunctions[net.Tipo] without checking for the key. These are the cb_blocco_IN and cb_blocco_OUT change handlers and the code that captures IN_default and OUT_default when not editing. If the network type has no junction definitions, for example when its JUNC folder is missing, the dictionary lookup probably throws and the link is never drawn. The fix is a ContainsKey guard on each access. When the key is missing, the defaults stay null, and SetData then keeps the nodes' own properties, just as it does when editing. I prefer this over filling the dictionary with empty lists, because that would affect other callers I haven't checked.

The test builds the network and deletes GenericNets/ACQUEDOTTO/JUNC. It then adds a link from 10C to 10E through a vertex at 25,-10. It asserts that the new polyline, meaning the one that isn't 10F, carries J1 and J2 in its XData and has vertex x-coordinates of 0, 25 and 50.